Undoing or redoing an edit to a sweep parameter in the sequence editor's sweep configuration does not fully bring the parameter back. Only part of its configuration is restored. The specification, session variable, attribute, attribute index, channel and parameter strategy need to return as a whole. The panel's step settings and appearance also need to refresh, so that the UI matches the restored parameter.

Today GetStateForUndo returns GetValue(sweepParameter), and RestoreStateForUndo hands that back to SetValue. The undo snapshot is therefore whatever single value this column or editor exposes. It is probably just one field of the parameter. Yet an edit here can affect several related settings: the Specification string, the SessionSettings subproperties (SessionVariable, Attribute, AttributeIndex and Channel) and ParameterStrategy. Undo leaves the others at their post-edit values, so the parameter ends up inconsistent. I'll snapshot all six explicitly from the PropertyObject into an object array. The strings use GetValString, and AttributeIndex uses GetValNumber, which gives a double. On restore I'll write each one back with the matching setter and cast the elements in the same order.

I could have extended GetValue/SetValue instead, but those serve normal editing and shouldn't change meaning. Restoring raw properties also skips whatever the panel normally recomputes. So after the writes I'll call InvalidatedAndRefreshStepSettings(true) and RefreshAppearance on mParentPanel.SweepParameterConfigurationControl. One caveat: the `as` cast gives null for a non-PropertyObject argument. I assume callers always pass one, but that is worth checking. A test should change several of these settings in one edit, undo it, and confirm that all six values and the displayed state return. Redo should round-trip the same way.